The uninstaller's local variable names are misleading. The process that runs msiexec is called OsqlProcess. A string holding a registry path segment is called is64BitOS, as if it held a flag. The registry key handle is called hklm64 even when the 32-bit view is opened. Anyone reading or maintaining the code is misled about what each value is. The names should describe what the values actually hold, with no change in behaviour.

The program builds a ProcessStartInfo for msiexec and appends the quoted product code. It starts the process inside a using block named OsqlProcess and does not wait for it. The name points to a SQL tool that has nothing to do with this code. GetProductCode sets a string to "\Wow6432Node" on a 64-bit OS and to empty otherwise, and splices it into the registry path. That variable is named is64BitOS, but it holds a path segment, not a boolean. The opened key is named hklm64, though on 32-bit Windows it is the plain SOFTWARE key and on 64-bit Windows it is the WOW64 redirect path. I'll rename these to msiexecProcess, wow6432Node and productKey.

This is purely a rename, local to each method, so no callers or other files need to change. The conditions, the format string, the value name "ProductCode" and the fire-and-forget Start stay exactly as they are. I'm deliberately not fixing other things here: a missing key would make OpenSubKey return null and cause a NullReferenceException, and the process is never awaited. Those are separate behavioural changes. A test only needs to confirm the produced path and product code are unchanged, which is hard without a registry fixture, so a build and a manual run should do.